Importing a contacts file into the CRM fails when a date or datetime field, such as birthdate, is present but empty. The import should skip converting blank dates and still save the record, so that files exported or hand-edited with empty date values can be imported without errors.

In the non-Exchange branch of the import, the code goes through the module's fields. For every field whose type is Date or DateTime and that is present in the item, it calls Convert.ToDateTime on the value and writes the result back. An empty string, like "birthdate":"" in the JSON, probably makes that conversion throw, so the whole item never reaches the CRM. I want the date conversion to run only when the value is non-empty. I check string.IsNullOrEmpty on the value's ToString(), with a null-conditional so a null value is also skipped. The empty value then passes through untouched and the server decides what to store. I prefer this to catching a format exception, because a badly formed non-empty date should still fail loudly.

The test writes a single contact with an empty birthdate into c.json and points the sample config at the fake Sugar server. It runs the import with /ids and then asserts that the returned id appears in the server's Contacts.json, which proves the item was saved.